Candidate personal-data files in the Recruitment area are not found or saved where they should be. The branch's recruitment folder is an application-relative setting, but the candidate folder treats it as a literal path. Files should resolve under the site's real recruitment directory, keeping the folder-containment check.

Right now the candidate folder is built by combining CommonHelper.SelectedBranch.RecruitmentFolder plus "PersonalData/" with the seven-digit candidate code, and that string goes straight into Path.Combine. The setting is probably stored as a virtual path, so Path.GetFullPath resolves it against the process's working directory, not the web root. The file then lands in, or is looked up in, the wrong place. The containment check that compares the full file path against candidateFolderFull with StartsWith still runs, but it runs on the wrong base.

I'll wrap the recruitment folder plus "PersonalData/" in Server.MapPath before combining it with the code. That keeps the rest of the logic the same, and the containment check then compares against the real physical folder. MapPath throws if the setting is already an absolute physical path, so I need to check how branches configure RecruitmentFolder. Other places that build the same folder probably need the same fix, and I still need to check them. A test should confirm that the resolved path sits under the mapped web root, and that a traversal-style filePath is still rejected.